The table upload and download state machine in this DtmLibrary communication function still opens its packets with the old Read and Write command names. Other comm code is being moved to a command vocabulary named after the operation, upload and download. This file needs to follow so that it builds against the renamed NetCommWrapper.Command and stays consistent with its siblings.

Right now this function goes through several states. uploadStep1 reads only the first structure, holding points 0 and 1, to learn whether the table ends there. uploadStep2 puts every structure from index 1 on into a single read packet. The download state walks the points in pairs with k. Each state gets its packet from commServer.NewCommPacket, passing NetCommWrapper.Command.Read for the upload states and Command.Write for download. Elsewhere, callers that used Read, Write, getMultiple and setMultiple are switching to Command.upload and Command.download, so the old names are probably leaving the enum, and this file will stop compiling unless it moves too.

The fix is a straight mapping: both upload states use Command.upload and download uses Command.download. The structure logic, the odd-length Used flag and the state transitions stay as they are. I'm not adding an alias to keep Read and Write around, because the sibling files are clearly dropping them. I still need to check that upload and download send the same wire request as the old Read and Write did, rather than the multi-parameter variants. A test should run an upload of an odd-length table and a download of the same table and check that the packet contents are unchanged.